Divine beasts (角色类型2 == 1) should have their 灵力 multiplied by 2–4 like 战力 and 速度, starting from the 灵力 the character already has. The comment describing divine beast scaling should list 灵力 too, so the rule is clear to readers.

When 角色类型2 is 1, the code scales _血量上限 by Random.Range(4, 11) and then sets _血量 to it. It also multiplies _灵力上限 by Random.Range(2, 5) and copies the result into _灵力. The comment above mentions only HP, 战力 and 速度, so it says nothing about 灵力. My guess is that _灵力上限 does not yet hold the character's real base value at this point, while _灵力 does. If so, multiplying the max gives a wrong or empty pool. I still need to check where each field is set earlier to confirm this.

The fix is to take the base from _灵力, multiply it by Random.Range(2, 5), store that as _灵力上限, and set _灵力 equal to it, matching the HP pattern. I also add 灵力 to the comment. The multiplier stays 2–4, since Random.Range's int upper bound is exclusive. A test should build a divine beast with a known starting _灵力 and check that _灵力上限 is between 2 and 4 times that value and that _灵力 equals _灵力上限.